When I edit a game, DVD or book and change its ISBN or ID, the edit does not fully replace the item. The old entry stays behind in the saved file, and probably in the in-memory list too. After an ID change, only the edited item should exist, both in the lists and after saving and reopening.

After an OK the grid handler takes the index of the current row, swaps in `original` (the edited copy), and for a local edit calls `Media.changedMedia(original)`. It then removes from `Game.ourGames` whatever `Media.getMediaByISBN(original.isbnNum)` returns. That lookup uses the new ISBN. When the ID has changed, it does not find the game that was edited, so the old object probably stays in the list. Nothing tells the store to drop the row under the old ID either. The fix is to grab the current item as `edited` before it is removed from the binding source. When `edited.isbnNum` differs from `original.isbnNum`, I call `Media.deletedMedia(edited)`, and I remove `edited` itself from the list instead of looking it up by ISBN. When the ID is unchanged, the delete is skipped, so a plain edit goes through `changedMedia` alone.

The dialog is not disposed today, so I dispose `GD` at the end of the handler. The same fix goes into the DVD and Book grids. A test should change the ID on each tab, then check that each list holds exactly one item with the new ID, both before and after saving and reopening.